When a doctor is saved with an empty or all-spaces name, the dialog warns and stays open, but the other fields have already been written into the doctor. Cancelling afterwards leaves those half-applied edits. A refused name should leave the doctor exactly as it was.

Right now the doctor dialog's Save copies the boxes into Doctor first, among them Name, Qualification, Specialization, Mobile, Address and Notes. Only after that does it test Doctor.Name.Length and warn. So on refusal the object is already changed, name included, even though the dialog never returns OK. If the caller passes a stored doctor, probably the same way the patient list passes its stored patient, those edits stick after Cancel. The fix is to run the check on _name.Text.Trim() before anything is assigned. It is the same trimmed test, so a name of spaces alone is still refused, with the same warning and focus.

The patient and lab profile dialogs have the same pattern, the test dialog writes only the name before its check, and all three get the same reordering. The patient list also needs to restore the record when SavePatient refuses it after OK, which means Patient needs a copy method. A test should leave the name empty, change another field, then cancel, and check that the doctor is unchanged and the dialog result is not OK.